Many small string-returning helpers in the milestone editing page code still carry a leftover pattern. Each one declares a local named after the method and sets it to null. It then assigns the real value to that local and returns it. This adds noise to methods that are really one expression, such as the milestone URL builders, ProjectName, JsSubmitDialog, the delete/undelete link helpers, WidthDiv and TableExpandedVarJS. The wanted outcome is that each of these methods returns its value directly. Every method must return exactly the same string as today and keep its signature and visibility.

Every method I'm touching here does the same three things. It declares a string local named after the method with a Return suffix, initialized to null. It assigns one expression to that local and returns the local. The null is never seen by a caller because the assignment comes right after it on every path. There is no branching, no early exit and no exception handling between the declaration and the return. So the local carries no meaning. It only makes a one-expression method three lines long and makes readers wonder whether the null could ever escape.

My plan is to collapse each body into a single return of the same expression. That covers CreateMilestoneUrl, EditMilestoneUrl, CantEditMilestoneUrl, CantDeleteMilestoneUrl, DeleteMilestoneUrl, UndeleteMilestoneUrl, ProjectName, JsSubmitDialog, DeleteFixForLink, UndeleteFixForLink, WidthDiv and TableExpandedVarJS. I copy the expressions verbatim: the concatenation order, the query-string keys, FB.SFromBool(fAnyProject), the ternary in ProjectName, and the format string in JsSubmitDialog. The same cleanup is going through the editable table and dialog classes, so this file should match them.

I considered expression-bodied members, which would be shorter still. But the surrounding code uses block bodies everywhere, the companion files keep block bodies with a plain return, and I don't want to mix styles. I'm also leaving the nullable fDependencies parameter alone, along with its GetValueOrDefault call and the explicit generic arguments on the PictureOf calls. Changing any of those would alter signatures or call binding, not just tidy up, and that is outside this cleanup.

On edge cases, order of evaluation is the only thing that could plausibly differ. It doesn't, because each expression is still evaluated exactly once, in the same place, before the method returns. Side effects inside the calls are preserved. That includes MilestonePageUrl in the delete and undelete URLs, FB.GetProjectName in ProjectName, and the PictureOf calls in the link helpers. CreateMilestoneUrl still delegates to EditMilestoneUrl with -1. If any of these callees can return null, callers still get that null exactly as before. Removing the local changes nothing there.

Nothing outside these method bodies needs to change. No signature, accessibility, attribute or name is affected, so callers and overrides are untouched. The summary comments stay where they are. The [Picture]-attributed methods next to TableExpandedVarJS are left as they are. I'm only scanning this file for this exact pattern. Other methods that use a Return-suffixed local with real branching would need a separate look, and I won't fold them in here.

For tests, the behavior to pin down is the exact strings returned. One test should check the edit, can't-edit and can't-delete URLs for a given ixProject, fAnyProject and ixFixFor, with CreateMilestoneUrl equal to EditMilestoneUrl(-1). Another should check that the delete and undelete URLs start with MilestonePageUrl() and then the pre parameter. Also worth pinning are ProjectName's choice of -1 when fAnyProject is set, the WidthDiv markup and the TableExpandedVarJS naming. Existing page-render tests, if any cover this page, should produce identical output.